The base type for single-text-argument formula functions is changing. The constructor now takes `TracedNode` and `AuthorityFake` in place of `SortHelpers` and `ArrayWrapper`, and the per-string hook is now called `ParseScript` instead of `FindPlugin`. `ThisIsNoJoke`, the function that trims leading spaces and collapses repeated spaces, still uses the old signatures and no longer compiles. It needs to build again with its current output unchanged.

`ThisIsNoJoke` derives from `WCount`. It passes its two constructor arguments straight to the base and overrides the per-string hook. The hook builds a `StringBuilder` sized to the input. `LastIteration` starts out true so that leading spaces are skipped, and after that each run of spaces is kept as a single space. The sibling subclasses `PauseSession`, `EraserTool`, `SimpleObject`, `LinqToMongo` and `DotChildC` are being moved to `TracedNode`/`AuthorityFake` and `ParseScript`. This class has to follow the same pattern, or the override no longer matches anything and the constructor refers to the old types.

I will change only the constructor parameter types and the method name. The trimming logic stays as it is, since the goal is for the function to build again with the same behaviour. Wherever `ThisIsNoJoke` is instantiated probably needs a look, to confirm it now passes the new argument types. A test should pin down that leading spaces are dropped and that internal runs collapse to one space. How trailing spaces and an all-space input are handled depends on code below the hunk, so that test should record what the function does today rather than assume a result.